The VCA config control writes operator and viproc parameters to the camera using raw hex opcodes cast to OpCode. The viproc download helper does the same when it reads. There is also a misspelled constant name for the display plugin ID, and a throwaway local name for the operator buffer. Together these make the save path hard to read and to check against the protocol. The wanted outcome is that every opcode used here reads as the named protocol command it stands for. Spelling and local names should be clear. Runtime behaviour must not change.

Right now the save path calls camera.Device.WriteDeviceValue with (OpCode)0x0A1B0C31 for the operator buffer taken from vc.GetOperator().Buffer. It then calls it with (OpCode)0x08020C31 for the viproc upload. The download helper reads with (OpCode)0x08020C30. A reader has to already know what these numbers mean. Nothing ties the read and write of the same viproc custom parameters together, even though their codes differ only in the last nibble. The display plugin constant is also spelled dispayPlugin. It is used in ReloadPlugin's fallback attach and again as the mode argument in the later AttachPlugin(0, PluginId, dispayPlugin, next) call, where its comment repeats the typo.

I'll swap the casts for the named members of RcppTools.RcppOpCodes. The operator write becomes CONF_VCD_OPERATOR_PARAMS_w, the viproc write becomes CONF_VIPROC_CUSTOM_PARAMETERS_w, and the viproc read in the download helper becomes CONF_VIPROC_CUSTOM_PARAMETERS_r. The _r/_w pair then shows plainly that these are the two directions of one parameter block. I prefer the existing opcode table to local consts, because a second set of hex values would be the same problem in a new place. The one thing I must confirm is that each named member holds exactly the value it replaces: 0x0A1B0C31, 0x08020C31 and 0x08020C30. A mismatch would silently send the wrong command.

The renames stay local. dispayPlugin becomes displayPlugin at its declaration, its two uses and the comment. roc becomes operatorBuffer. The constant is private to the class, so no other code should break, but a search for the old spelling is cheap. Nothing else changes: the try/catch around the operator write, the toSave counting and the ValueOptions with WriteTimeout all stay as they are. There is little to test beyond that. A small check that the three named opcodes equal the old numeric values would lock the behaviour in, and a save/load against a device should still round-trip.